The speech-handling path in the calculator form carries dead weight that makes it harder to read and maintain. `interfaceWithPAC` converts the whole spoken message to a number and then never uses the result. It routes the message through a reader only to get the text back. It casts values that are already strings and gives a parse target a misspelled name. It compares against a bare 27 for Escape, and its comment about "The" does not say why. I want this cleaned up with no change in how buttons or spoken input behave, so the dispatch logic is easy to follow.

At the start of `interfaceWithPAC`, the method strips "The" from the message. It then calls `W.wordToLong(message)` on the whole message and stores the result in `longresult`. The comment right above that call already admits the value is never read. It also wraps the message in a `StringReader` and calls `ReadToEnd()`, which only gives back the same string before splitting on spaces. Neither step affects dispatch. The per-token `W.wordToLong` calls and the one-token lookahead decide what reaches `bottomNumControl`, `bottomOpControl` and `bottomControls`. So I can drop the whole-message conversion and the reader and split `message` directly. Without the reader, the `System.IO` import has no other user in this file, so it goes too.

One thing needs a check before I delete the whole-message call: `wordToLong` must have no side effects that later code relies on. Since it is called on fragments all through the loop and its return value is treated as a plain string, it is probably a pure conversion. I'll still look at `W` to confirm before relying on that.

The rest is cosmetic. Button `Text` is already a string, so the `(string)` casts in the three click handlers add nothing. The same goes for `.ToString()` on the result of `Replace`. I'll rename `longTermp` to `parsedNumber`. It is only an out-target for `long.TryParse`, both for the current token and the lookahead, and its value is never read afterwards. One shared variable is therefore still fine. For Escape, `(char)Keys.Escape` says what the magic number means. `Keys.Escape` is 27 in WinForms, so the comparison string stays the same. I considered a named constant, but the framework enum already carries the meaning, and `System.Windows.Forms` is already imported. The old comment about "Toooones" explains nothing, so I'll replace it. The new one says that "To The" is the spoken form of ^ and that dropping "The" leaves "To" standing for it.

On edge cases: the `Replace("The", "")` is case-sensitive substring removal and stays exactly as it is. I am not changing its scope here, even though it can hit inside other words. Empty or whitespace-only messages still split to an empty array, because `RemoveEmptyEntries` is kept. Commas are still stripped per token, both for the current word and the lookahead. The backspace and parentheses mappings are untouched.

A test should pin the existing behaviour rather than anything new. It should feed a few spoken phrases through `interfaceWithPAC` and assert the exact sequence of `Notify` calls. Useful inputs are a multi-word number followed by an operator, a phrase with "To The", a number with commas, and the Escape and backspace characters. The check is that the sequence matches what the current code produces, and that the click handlers still pass the button text unchanged.